The operator enumeration and related enumerations have been renamed across the project, so the query-entry prompt in the main form no longer matches them. The prompt should again let users leave the value empty for the same two operators that the add-parameter dialog permits.

Before opening the entry dialog for a query parameter, the main form sets `QueryEntryDialog.AllowNoValue`. It sets it to true when `Param.SpecifiedOperator.OperatorType` equals `DoesNotMatchAnyValue` or `DoesMatchNoValues`. Elsewhere in the project, `AddParameterDialog` now builds the same flag from `DoesNotEqual` and `Equals`. Helper's switches have also moved to the new enum names, such as `Query.ObjectType.Users` and `ADAttribute.ExpectedValueType.ADObjectNameValue`. If I leave the old member names here, this file drifts from the rest. Probably it also stops compiling, or the flag is keyed to the wrong operators. So the two entry points would disagree about when an empty answer is acceptable.

I will keep the expression as it is: the same `Or` of two comparisons, with only the member names changed to `Equals` and `DoesNotEqual`. That mirrors `AddParameterDialog` exactly rather than inventing a different mapping. The nearby comment about "no value" style operators may need a wording check. Any other references to the old operator names, for example in query evaluation or display code, still need a look. A test should confirm that `AllowNoValue` is true for `Equals` and `DoesNotEqual`, and false for every other operator.